In a list box of enum values, the row for the enum's first value shows blank text. Every other row shows its description or name. Every entry, including one equal to the type's default, should display its text as soon as it is created.

DXListBoxLabelItem<T> sets its Text only from OnPropertyChanged when Item changes. The first enum value equals default(T), and the Item field already holds default(T) when the label is built. Assigning it therefore raises no change, the handler never runs, and Text stays empty. I could make the Item setter always raise the notification, but that changes change-tracking for every property user. It is simpler and more local to compute the text once in the constructor after the label is set up.

I'll move the text computation into a private helper, ShowItem, and call it from the constructor and from the Item case. It prefers Manager.GetEnumDescription for enums when available and falls back to ToString or an empty string. Manager may be null at construction, so the null-conditional check has to stay. A test should build a list of an enum and confirm the first row shows its name or description.